The reports code still calls the conversion helper under its old Swil-prefixed name, GeneralClass.SwilConvert. The shared GeneralClass library and the data-controls assembly are being rebranded to Brironex. These reports need to call the renamed helper so they keep compiling and behave as before.

In this reports file, two places go through GeneralClass.SwilConvert. One converts the FKProdID column of drRpt to Int64 before passing it to blGetBestVendors. The other converts the scalar returned by uspGetLastPurchDtl to a string. The conversion class is probably being renamed to BrironexConvert across the solution, in step with SwilDataControls becoming BrironexDataControls. Once that happens, these references break the build. The fix is a straight rename of the class name in each call. Nothing else changes: the method names, the arguments and the stored procedure name stay as they are.

I considered keeping an alias or shim type called SwilConvert. That would leave the old brand alive, though, and other files are being switched directly, so I'll do the same here. This file still needs a check for any other Swil references, such as using directives. A build of the solution will confirm nothing is missed. A test should assert that blGetBestVendors still receives the same product ID, and that the last-purchase detail string is unchanged, including for null or DBNull values.